In the Excel export of a schedule, each group row carries a marker in its unit column (column E), and today that marker is printed as ordinary visible text. The marker has to stay in the cell, but readers of the spreadsheet should not see it. The template Excel_Template.xlsx already has a cell format for this: a white font at size 1 on an unfilled cell. The group row's unit cell should be written with that format, and the export test should check for it.

Right now GetDefaultStyleHeaderExcel returns null. Its comment says no styles are created and cells keep the template's styles. So the group row's unit cell gets the normal format, and its marker shows up in the sheet. Dropping the value would break whatever depends on the marker being there. Since the template already has a hidden-font format at index 1 and the normal one at 0, I'd rather point the group-row style at it: a CellStyleData with Unit = 1 for group rows and a default CellStyleData for the header. That keeps the comment in step with the template and doesn't create styles at runtime.

The existing Excel test only turns the cells into a reference-to-text dictionary, so it can't see styles. I'll keep the list of written Cell elements and build the dictionary from that list. Then for E3, the group row just above the first item row, I follow StyleIndex into the stylesheet's CellFormats and then FontId into Fonts. I'll check the font colour is FFFFFFFF, the size is 1, and the format's FillId is 0. The hidden text is only invisible if the cell is unfilled, so the fill belongs in the check too. A single tuple comparison reports all three values together if any of them is wrong.

Edge case: if StyleIndex is missing on E3, the test throws before it reaches the assert. That still correctly counts as a failure, because then the format wasn't applied. The row's text values are still asserted as before, which shows the marker is still in the cell and only hidden.